When a MEI company saves a sale of type FATURAMENTO that has already been effectuated, the save effectuates it again. This can lower stock a second time and create duplicate receivable titles. Copying an effectuated sale also loses its effectuated state. Saving an already effectuated sale must not effectuate it again, and a copy should keep its effectuated state.

Right after tx.Commit() in the save path, the code calls EfetivarVenda(v.Id, marcarFaturado: false) whenever the sale's Tipo is "FATURAMENTO" and EmpresaRepositorio.Atual().EhMei is true. It never checks whether the sale was already effectuated, so every later save of the same sale runs the effectuation again. The fix is to add !v.Efetivado to that condition. I could instead make EfetivarVenda idempotent inside, but I haven't checked whether that method already guards itself, and this is the path that actually re-triggers it. The guard belongs where the automatic MEI behaviour is decided.

The copy or clone routine builds a new object from origem field by field, and it does not copy Efetivado. An in-memory copy of an effectuated sale therefore reads as not effectuated, and saving that copy would probably trigger effectuation. I'll carry Efetivado = origem.Efetivado next to DepositoId. I still need to look at how callers use this copy, for example whether duplicating a sale should start out not effectuated. Tests should check that the first MEI save effectuates once and that a second save leaves stock and titles unchanged.